The protocol analysis over-reports outgoing commands and shows a useless size ratio. An outgoing string usually ends with the protocol separator (newline for ADC, pipe for NMDC). That trailing separator is counted as an extra command, so "A\nB\n" counts as three instead of two. This affects both hub and user uploads. The "Size" line under "Ratio (Upload/Download)" also comes out wrong: 3000 bytes up and 4000 down shows "0 B" rather than 0.75. Outgoing counts should match the real number of commands. The size ratio should be a plain number rounded to two decimals, like the count ratio.

In OutgoingProtocol_Hub and OutgoingProtocol_User, the count passed to addUpload is the length of command.Split on '\n' for ADC or '|' for NMDC. Each command ends with the separator, so splitting always leaves an empty piece at the end and the count is one too high. The comment above the hub branch even describes this. I will trim trailing separators with TrimEnd before splitting and fix the comment to say "A\nB\n" gives 2. This keeps the existing split approach rather than filtering out empty pieces. Two edge cases need a look. TrimEnd strips every trailing separator, so a string ending in two separators still counts once. An empty string still splits into one piece, so it counts as one command, which was already true before. The ingoing handlers probably deserve a check for the same pattern.

In the statistics output, the size ratio is computed as upload.Size / download.Size. Both are longs, so the division truncates before decimal.Round ever runs. The result is then cast to long and passed to formatBytes, which appends a byte unit to what is really a dimensionless ratio. I will cast to double before dividing. I will print the rounded value with ToString, the same way the count ratio is printed, and drop formatBytes there. When either side is zero, the guard still leaves the ratio at 0.0, which now prints as "0".

The tests need new expected strings. The ratio theory should expect "Size: 0.75" and "Size: 0". The protocol-analysis test should send an outgoing user command ending in the separator. It should check that this command counts as one and that its size is reported in bytes. It should also check that the user size ratio, 3 over 8, rounds to 0.38. That value sits exactly on a midpoint for decimal.Round, so pinning it in the test is worthwhile.